In the wallpaper view model, the video-preview code stores the path of the extracted frame in a variable named `temp`. The name does not say what the path holds. Give it a name that describes its content so the preview logic reads clearly, with no change in behaviour.

When a video file is picked, the handler builds a fresh .png path in the system temp folder using a new GUID. It passes that path to VideoHelper.ExtractFrame with TimeSpan.Zero, then loads the same path into a BitmapImage for WallpaperThumbnail. The variable is called `temp`, which only says where the file lives, not what it is. Nearby I am already replacing bare type numbers with WallpaperType values and dropping LocalDataIndexModel casts, so this is part of the same readability pass.

I am renaming it to framePath, because it holds the path of the extracted frame. The name is used in three places: the Path.Combine assignment, the ExtractFrame call and the Uri constructor. All three must change together, or the code will not compile. The comments around them already talk about "the fresh .png path", so they still fit and can stay as they are. Behaviour does not change, so the existing preview behaviour is all a test needs to pin down.